The test RatingAFinishedOrderNeedsAComment starts by setting every rating row (ZhiLiang, TaiDu, SuDu) to 5. This hides whether the feedback page's default ratings are handled correctly. The test should start from the page's real initial state, so it checks the flow a user actually goes through.

Right after creating the app, the test loops over "ZhiLiang", "TaiDu" and "SuDu" and runs "children Windows/PingJiaFanKui <row>/pingfen 5" on each. That forces a rating of 5 on the feedback window's rows before any navigation happens. The test then opens the finished order ZX20261101003 and checks its chat text. It goes to PingJiaFanKui, taps the 4/3/4 stars and commits. Because of the preset, the test never touches the page's own starting ratings. It also reaches into the window tree in a way no user can.

I'll delete the setup loop and keep everything else as it is. The taps already choose the ratings the test needs, and the commit step is what should demand a comment. I still need to check whether the preset was hiding a failure, for example pingfen being unset at first so a star tap doesn't register. Whatever the assertions after Commit expect about the required comment still has to hold when the test starts from real defaults.